The product maintenance screens cannot fill several of their choices from the shared utilities. When a product's master unit is set up, there is no single place that says which measures it may hold for its measurement type, whether or not it is a bulk product. When a product is opened, there is no way to get its main and extra categories, each with its active sub-categories. The recipe screen cannot list every recipe with its ingredients for a date. All three lists should come from the cached data, so every screen offers the same choices.

Today the product-type helpers only look up a single type: they return the cached SdhProductType or an empty one carrying the asked-for ID. The recipe helpers can load one recipe. They read ProductID, Units and CostPrice from SdRecipeProducts for a RecipeID and return them as RecipeProductDetails inside a RecipeStruct. Nothing builds the lists the maintenance screens need: the measures allowed for a master unit, the categories a product is filed under together with their sub-categories, or all recipes at once.

For measurements I am switching on MeasurementTypes. Volume and Weight map the cached ProductVolumes and ProductWeights into Measurements, carrying the ID, the name and the amount in millilitres or milligrams. A bulk product is always priced per litre or per kilogram, so it gets a single entry instead: "1L" with an amount of 1000 (ml), or "1kg" with 1000000 (mg). LINEAR gets one "mm" entry with an amount of 1. Anything else falls back to "Units" with an amount of 1. Reading from SdlCache rather than querying the volume and weight tables keeps this in step with how the rest of these helpers already work.

For categories the screen passes the main type and up to four extra ones. I keep them in the order they are given, so the main category comes first. I drop IDs of 0 or below and any ID that GetProductType cannot find, rather than inventing empty categories the way the single-type lookup does. Each category carries only its active sub-categories, ordered by name, taken from the cache. The ProductCategories type with its nested Category, and Measurements with the LINEAR member of MeasurementTypes, still need a look to confirm they exist in the shape I am using. The screens that call these helpers still need to be wired up.

For all recipes I pick recipes by the products' IsRecipe flag, optionally only the active ones, ordered by name. I reuse the existing single-recipe Load for each one rather than writing a second query over SdRecipeProducts. That costs one query per recipe, but it keeps the date handling and the row mapping in one place. Because the list starts from the recipe products, a recipe with no ingredient rows still appears, with whatever Load returns for it. Going by distinct RecipeIDs in SdRecipeProducts instead would hide such recipes.

Tests should pin down these cases. A bulk volume product gets exactly one 1L entry of 1000, and a bulk weight product exactly one 1kg entry of 1000000. A non-bulk product gets one entry per cached volume or weight, with matching IDs and amounts. An unknown measurement type yields Units. For categories, zero and unknown IDs are skipped, the order given is preserved, and inactive sub-categories are left out. For recipes, inactive ones are excluded only when asked, and the list comes back sorted by name.